Two problems in the TBird driver. First, `HardWareConfigSet` compares the requested configuration number against a fixed zero instead of the instrument's current configuration. As a result, asking to switch back to configuration 0 is treated as "already there" and does nothing. Second, `ListSweepConfigure` dereferences both the frequency and amplitude lists. It fails when a caller supplies only one of them, for example a frequency list with no amplitude list. Callers need both cases to work. A frequency-only list sweep should leave power in CW mode.

In `HardWareConfigSet`, the local `hWConfig` is hard-coded to 0 before it is compared with the argument. Because of that, requesting 2 from 0 works, but requesting 0 afterwards is skipped, and the unlock/write sequence never runs. The comparison should be against the driver's actual current configuration, which is the `HwConfigNumber` property. The parameter has the same name, so I have to qualify it as `this.HwConfigNumber` or the comparison would be against itself. The test should go 2 then back to 0 and check both `HwConfigNumber` and `CurrentAttenBand` return to 0.

In `ListSweepConfigure`, the loop bound is `frequencyList_Hz.Count`, and `amplitudeList_dBm[ii]` is read unconditionally. Passing a null amplitude list therefore throws, and so does passing a null frequency list. The existing size check only throws when both lists are given and their sizes differ, so a single list is meant to be legal. I'll compute a point count from whichever list is non-null (0 if both are null). I'll append to `freqString` or `powString` only when the matching list exists, and use that count for the trailing-comma test. The dwell check compares `dwellList_S.Count` against `frequencyList_Hz.Count` in two places, in the loop and again before `WriteDevice(dwellString)`. Both need to use the point count, or the second one still throws on a null frequency list. Declaring the count before the loop keeps it in scope for that later write.

The mode-selection code between the loop and the dwell write probably already branches on list nullness, since "FREQ:MODE CW" is written in an else branch. The power branch still needs a look. The test should pin a single-point frequency-only call, with `LIST:FREQ?` returning 3000000000 and `POW:MODE?` returning CW.